On the special-sales discount-change page, entering a preferential price with recalculation ticked and then changing it piles up the deductions. Going from 10000 to 20000 takes 30000 off the total instead of 20000. The preferential price should apply once to the recalculated total, not compound across posts.

When ckbCacl is checked, the preferential-price step subtracts txtPreferentialPrice from whatever is in txtSaleTotalPrices and writes the result back into that field. The field already holds the result of the previous post, which was already reduced by the previous preferential price. So each post deducts again from a discounted figure. My fix is to rebuild the total first. Before the subtraction I call CheckData().nCalculateTxTValue with the unit price, total, discount and area fields, the selected currency, lblTotalPrice, the company ID and the project ID. I expect that call to write the recalculated total back into txtSaleTotalPrices, so the existing subtraction then works from a clean base. I reuse this existing calculation rather than keeping a separate "undiscounted total" field.

I'm not sure what the argument 2 selects, or whether intCalcMark signals failure. Both still need a look. A test should post 10000, then 20000, and check that the total ends at the original minus 20000.